The clinical pathway save logic still switches on the entity edit states `EntityState.New` and `EntityState.Delete`. Every other business rule module is moving to one naming of `Added`, `Modified` and `Deleted`. This file should use those names too, so that it builds and saves entities the same way.

Both save paths in this file switch on the entity's edit state. The single-entity path and the loop over items work the same way. `Modified` calls `dao.Update`, `New` calls `dao.Insert`, and `Delete` builds a `CPDoctorcorrespondenceDAO` to clear the child rows before removing the parent. Across the business rules the same three states are spelled many ways: `Modify`, `Update`, `Create`, `Insert`, `Add`, `New`. The sibling modules now use `Added`, `Modified` and `Deleted`, so the shared enum is probably being settled on those names. If so, this file's `New` and `Delete` would stop resolving.

`Modified` already matches, so I only rename the other two labels, in both switches. Each branch keeps its current body, including the child-table cleanup under the delete case. Adding aliases to the enum would keep the mixed naming alive, so I'd rather not. A test should check three things. An `Added` entity is inserted. A `Modified` one is updated. A `Deleted` one removes its doctor-correspondence children along with the row, in both the single and the batch path.